When a v4 backup is restored, a variable token in a job step's output file name or distributor settings (for example an email subject of %param:Chart%) comes out pointing at whichever worksheet is processed first. That is not necessarily the worksheet that defines the variable. If a report's first worksheet is a plain cover sheet and the variable lives on a later sheet, the upgraded text references the wrong sheet, so the value cannot resolve after the upgrade. Variable tokens should end up referencing the worksheet that actually defines them.

The upgrade loop rewrites each job step's OutputFileName, and every non-empty distributor setting, once per worksheet of every report, calling UpgradeV4ParameterText with that worksheet's id. The first call swaps every legacy token for an upgraded code carrying the current sheetId. Later passes then find nothing legacy left to replace. So every token, variables included, is bound to the first worksheet. For ordinary parameters that is the documented behaviour. A variable, though, belongs to one worksheet's ParameterList, and binding it elsewhere breaks it.

I don't want to restructure the per-worksheet loop or collect all sheets first. The simplest fix uses the repeated passes themselves. I'll give UpgradeV4ParameterText an optional list of the current worksheet's parameters and pass w.ParameterList at both call sites. Inside the token loop, once findParameter is looked up in legacyVariables, one case is handled differently: its ValueModel is a SaveVariableValueModel and it is not in this sheet's list. Then I write the original VariableCode back over the identifier in TokenizedText and continue. The token stays legacy, and the pass for the defining worksheet upgrades it with the right sheetId. String.Replace hits every instance of the identifier, which matches how the rest of the method treats identifiers.

Edge cases. The new parameter defaults to null, so any other caller keeps the old behaviour. If findParameter is null, the condition is false and the existing path runs. Non-variable parameters still take the first worksheet, as before. The membership check uses List.Contains, which probably means reference equality unless SaveReportParameterModel overrides Equals. I need to confirm that legacyVariables holds the same instances as the worksheets' ParameterList objects, or nothing will ever match. I also need to look at what happens when a variable sits in legacyVariables but in no processed worksheet's list, for example on an excluded sheet. Its token would then survive as legacy text, and I should check that this is acceptable downstream.

For the test, I'll refactor the restore test into a helper that accepts replacement files for the backup zip. The new case uses a report with a parameterless Cover sheet followed by a Summary sheet that defines a Chart variable, and a job whose email subject is %param:Chart%. The test asserts that the SheetId in the upgraded subject JSON equals Summary's id, not Cover's.